The main form does not work yet. The processing and CPU-time code in its initialization refers to state and handlers that are missing, so there is no way to enter source folders, start or stop a run, or get any .eml files converted. I want to list several source folders, one per line, pick an output location, and press Start. Each folder's .eml files, including those in subfolders, should become .msg files in a mirrored tree. Each conversion should be logged, and Stop should halt before the next folder. Also, running with /cpu should actually report the CPU time, not a sentence with no number.

The "Initialize Form" region already does the run-level work. It shows a top-most message box captioned with c8f22553af8a2402a01f23dac98fbc9dd and, when cb651db216d5ecca2c42b85e728f9d93d is set, a CPU-time message. But the class never declares those fields, has no Main, no constructor and no click handlers, and nothing walks a folder and converts mail. The CPU message is also broken: it reads "The CPU time of Processing is " and stops there, with no value. So the form cannot build or run, and the one diagnostic it offers says nothing.

I'll declare the state the existing code expects. That means an ArrayList queue of source folders, a stop flag, the output TextBox, the caption string "Nsf2Msg", and the /cpu flag read from Environment.GetCommandLineArgs with a > 0 check, so only a real argument counts, never the executable path. btnStart_Click copies txtSource.Lines into the queue, clears the stop flag and calls InitializeForm. btnStop_Click only sets the flag. I'm not cancelling mid-folder on purpose. Stopping "before the next folder" keeps each output subtree whole and needs no cancellation plumbing inside the converter. How InitializeForm dequeues entries, checks the flag and skips a folder that doesn't exist still needs a look, because the test relies on all three.

ReadFolderStructure converts the top-level *.eml files of a folder with MsgKit.Converter.ConvertEmlToMsg, then creates each subdirectory under the output path and recurses. It takes optional arrays with a ?? fallback to Directory.GetFiles and GetDirectories, so a caller can pass a precomputed list or let it enumerate. The "*.eml" filter means other files such as .txt are ignored. After every file it appends "source -> target" to a log in the output folder, and it calls Application.DoEvents so the UI stays responsive and a Stop click gets handled between files. That is what lets the flag be seen before the next folder. For the CPU message I'll append Process.GetCurrentProcess().TotalProcessorTime, which covers the whole process and not just the conversion. That is good enough for a rough figure.

Edge cases: a blank line in the source box probably has to be skipped in the same place as a missing folder, and that needs checking in InitializeForm. Output file names come from GetFileNameWithoutExtension, so two sources with the same base name in one folder can collide. The log is opened for append on every file, which is simple and survives a crash partway through. The iLevel and sName parameters are carried along but not used yet. A FormResize helper restores a minimized window. A designer partial has to add txtSource, the output box, the labels and the two buttons, and a TopMostMessageBox helper has to exist.

The test should build a temp tree holding a missing folder, Inbox with a.eml, c.txt and a 2026 subfolder containing b.eml, and a Later folder. It queues a Stop click before clicking Start and closes the message boxes on a timer. It should then assert these points: a.msg starts with the compound-file signature, the nested b.msg exists, no c.msg exists, Later was never produced, and the log mentions b.eml.